The static class in App.Remoting that resolves assemblies for an AppDomain and supplies the label used in BuildName is called SequencePointBuffer. That name says nothing about its job, so callers and doc comments mislead readers. Give it a name that matches what it does, with no change in behaviour.

Right now BuildName concatenates SequencePointBuffer.GetLabel() with a decoded string. TryResolveAssembly casts the sender to AppDomain and delegates to SequencePointBuffer.TryResolveAssembly, and the doc comment names that class as the resolver. The class's real role is assembly resolution, so the name is misleading. A rename to AssemblyResolver fixes that. I'm choosing a rename over wrapping or aliasing because the class is internal and static, so every caller sits in this assembly. That means no compatibility shim is needed.

Here I update both call sites and the summary comment. The comment keeps its warning that a sender that is not an AppDomain throws InvalidCastException. Other references to the old name across the project still need a search, including reflection or string-based lookups if there are any. A test should confirm that BuildName and TryResolveAssembly return the same results as before the rename.